The racing line settings assets that register their blobs in the blob asset database use an extension-method call style that no longer fits the shared blobifiable helpers. They should register and unregister through those helpers directly, with the same behaviour, so the code compiles consistently.

Both registrar methods, explicit implementations of IBlobAssetDatabaseRegistrar.RegisterToDatabase and UnregisterFromDatabase, call this.TryAdd and this.TryRemove on the asset. Those calls rely on extension-method resolution. The helpers live in BlobifiableHelpers, and I am moving callers to invoke them as plain static methods, passing the asset in explicitly. The main reason is that extension lookup on `this` probably becomes ambiguous or unavailable once more settings types implement the registrar interface. A sibling settings asset needs the identical edit in its public Register/Unregister methods, and there the GetBlobifiableInfo argument label also changes from version to subId. I still need to check that CreateBlobifiableInfo really names that parameter subId.

Passing `this` from inside an explicit interface implementation gives the helper the concrete asset, the same receiver the extension call had, so the same blob key should be added or removed. A test should register an asset, confirm its blob is present, then unregister it and confirm it is gone. Registering twice should stay idempotent, as TryAdd implies.